Winning the last level of a mode crashes or breaks the result menu. When the race is won, the over menu tries to unlock the next level even if there is none, so the end-of-race flow fails. A win on the final level should still record the best score and reward multiplier, and simply have nothing to unlock.

In OverMenu, when the level data is present, the else branch updates highestScore with Mathf.Max against resultScore, sets multiReward to 1, and then on winFlag calls Main.Sington().GetNextLevelData() and sets isunlock on whatever comes back. On the last level of a mode there is no next level. GetNextLevelData probably returns null or empty data there, so writing isunlock fails, likely with a null reference, and the rest of the menu setup never runs.

I'll keep the unlock where it is and guard it: unlock only when winFlag holds and GetNextLevelData() is not IsNullOrEmpty, matching the IsNullOrEmpty check already used for levelData just above. I won't move the end-of-range logic into GetNextLevelData, since other callers may depend on how it behaves now. The score and multiplier writes stay ahead of the check. A test should win the final level and assert that the over menu appears with the best score updated. It should also check that a win on an earlier level still unlocks the next one.